The picture dialog (图片) lets the user choose only a file for the selected picture element. The element's other settings cannot be changed there: whether the picture is fitted to the element, how it is turned or flipped, and how far it is cut in X and Y. The animation dialog has the same gap and repeats the picture dialog's form. Both dialogs should let the user set auto-zoom, the turn and the two cut offsets, show the current values when opened, and store them on OK, so these settings no longer have to be changed elsewhere.

The picture dialog's designer holds only a file label, the path text box, a browse button, a preview PictureBox of 386 by 220 in Zoom mode, a red info label, and OK and Cancel. Nothing on the form reaches the element's zoom, turn or cut, although the element's parameter object carries them (S_IsAutoZoom, S_PicRote and the cut point). A user who wants a picture turned or fitted into its element has no way to do it from the dialog.

I want the controls in this one designer. CartFormB currently repeats the same form and its own ReDrawForm, browse handler and preview code. I plan to make it a subclass of PictFrom that supplies only its title key, file filter and parameter loading. It then inherits these controls, and I avoid building the same row twice in two designers. CartFormB's own designer file probably has to go, and that needs a check. The fields can stay private because the base class will fill and read them through a shared helper (SetTurn). The tests find the controls by name, so private fields do not get in their way.

Layout: I take 40 pixels from the preview, which becomes 386 by 180. That frees a line for an auto-size "自动缩放" checkbox at y 230 and a second line at y 256. The second line holds a "旋转" label with a drop-down, then a "剪裁" label and two numeric boxes for the X and Y cut. The info label moves from 268 to 284 and the buttons from 288 to 304. The client height grows from 323 to 339, so the space below the buttons stays the same.

Edge cases: the turn box uses DropDownList so the user can pick only the listed turns. The code-behind fills it from a fixed array of the six turns the drawing code handles, so the item order there must match the index. Cut offsets can be negative (a test uses -4), so each numeric box runs from -5000 to 5000. The minimum is written as a decimal with the sign bit set. NumericUpDown implements ISupportInitialize, so both boxes need BeginInit and EndInit next to the PictureBox's. Tab order should follow the screen: the new controls take 4 to 9, after the preview, and the info label and buttons move to 10 to 12.

Other changes follow from this. The label texts come from the language file under new PictFrom keys (Pict_Zoom_Text, Pict_Rote_Text, Pict_Cut_Text), so the language files probably need those entries. Otherwise the labels read "unknow". The OK handler has to write the turn, auto-zoom and cut back to the element. For a turned picture it must compute the zoom rectangle from the turned size, not the original one. CartFormB reads the same values from its CartParaObj in LoadPara.

Tests should pin down a 30 by 10 picture with index 1 chosen in Rotecmd and Zoomchk checked. After OK the element should keep S_PicOldSize at 30 by 10, hold Rotate90FlipNone and auto-zoom true, and have a zoom rectangle of 10 by 30 at the origin. For the animation dialog, setting CutXnud to -4 should still close with OK and leave that cut on the element. That test also shows the inherited controls are present on CartFormB.